In the device tree's context menu, case 3 names its two menu items keyb6_1 and mm3_1. That breaks the mmN_M naming the other cases follow, and keyb6_1 looks like a leftover from copy-paste. Rename them to fit the pattern without changing the menu's items, order or behaviour.

In case 3 of the context-menu switch, two items are built with UIHelper.CreateMenuItem: "刷新组织树", bound to VM.RefreshTreeView, and "获取设备信息", bound to VM.DeviceDetail. They are added in that order and the menu height is set to 78. The first local is named keyb6_1, which does not match the mm3_1-style name next to it and probably came from pasting another case. I'll rename it so the refresh item becomes mm3_1 and the device-info item becomes mm3_2, which matches the menu order.

The captions, handlers, insertion order and Height = 78 all stay as they are. Because mm3_1 moves from the device-info item to the refresh item, I have to rename both declarations and both Items.Add calls together. Otherwise the menu order would flip or a name would end up declared twice in the switch scope. The compiler will catch a missed keyb6_1 reference, but not a leftover mm3_1 one. A quick manual check is enough: the refresh item should still come first and the device-info item second.